The status enums used by our dropdowns now live under the DTO.Table types, and the account status management view still points at the old BillingAccount.Status location. It needs to reference the relocated enum and build again, so the Byte status column keeps showing status names.

This view builds its field list lazily in ViewFields, filling m_DbFields when it is Nothing. The Status column is retyped as Byte and given a DBField.DropdownManagerClass over GetType(BillingAccount.Status). Since the enum moved, that GetType no longer resolves to the intended type. The same pattern repeats across the other schema and view definitions: AccountStatusConfiguration, the directory views and the import file table. Each needs its enum reference switched to the DTO.Table equivalent. I qualify the reference fully with DTO.Table.BillingAccount.Status rather than adding an import, because the schema BillingAccount class is still referenced for Fields nearby and a bare name would be ambiguous.

The view also needs its own private m_DbFields, a Utilities.DBFieldCollection placed next to ViewFields, because the lazy getter depends on it. How it was declared before still needs a look, to be sure nothing else declares a duplicate. The Byte-versus-enum range concern stays as before. A test should confirm the Status field's DropdownManager resolves to DTO.Table.BillingAccount.Status and that ViewFields returns the same populated collection on repeated calls.